A comment in the main menu's button setup hedges with "presumably" when it explains why the white-overlay sizes are divided by SpriteScale. Comments elsewhere have also been found to be wrong. This one should state the real reason plainly, so readers stop doubting the division.

When the main menu builds each list button, it makes a StdSlice overlay. The width is sourceSize.x*0.9 and the height is sourceSize.y*0.45, and both are divided by Main.Instance.SpriteScale. The y offset and the other children use raw sourceSize. The comment above this says StdSlice "presumably" scales its own dimensions. That guess doesn't tell a maintainer whether the division is correct or a leftover. I now understand that StdSlice does scale its own dimensions by SpriteScale, so the division is there to cancel that scaling. The comment should say this as a fact.

I'm keeping the code as it is. The sizing behaviour is intended, and only the explanation was vague. I'm also keeping the second clause, which says the other children use raw sourceSize, because it still explains why only this element gets the division. There is no behaviour to test. The only thing worth a look is that StdSlice's constructor still applies SpriteScale, so the comment stays true.